The Import button on the return columns page of the wizard is wired to a handler called OnNextPressed, yet it has nothing to do with moving to the next page. The name misleads anyone reading or overriding the code. The handler should be named for what it actually does: importing return columns.

In the sp.gui base form, importUdfButton.Click is hooked to a protected virtual OnNextPressed that does nothing. Its doc comment already says it runs when the import button of the return columns page is clicked. The udf.gui subclass overrides it to open an IBMVSTblMappingImport dialog and hand it the sqlAnalyzer. The behavior is fine. The name is the problem, because it suggests page navigation and makes it easy to confuse with real Next handling.

I'll rename it to OnImportReturnColumnsClicked in three places: the virtual declaration, the event subscription in the designer-style init code, and the udf override. I'm keeping it protected virtual with an empty base body so subclasses still hook in the same way. Because this is a pure rename, any other subclass overriding OnNextPressed would stop compiling. I still need to search the project for other overrides and callers. A check should confirm that clicking Import still opens the mapping import dialog.